The scripted host can click controls and press keys, but it has no way to drag one control onto another. That leaves drag-and-drop features, such as moving an item between slots, out of reach of scripts and automated checks. I want a script command that takes two control paths, where either name may contain spaces, and performs a real mouse drag from the first control to the second. A frame should run at each step, and the script should be told clearly when either control cannot be found.

The command dispatcher handles verbs like the click-style case above and "key", each doing its input and then calling Engine.Step so the scene advances. There is nothing for dragging, and a drag needs more than one input event. The button has to go down over the source, the pointer has to move to the target with frames in between so anything following the pointer updates, and then the drop happens and the button is released. I'll put the pointer at the centre of the control's screen rect, flipping y against Screen.height since the GUI rect is top-down. I'll hold Mouse0 via Input.KeyDown and release it in a finally block, so a failing drop handler can't leave the button stuck. I also wrap the call in Safely, as the other commands do.

Parsing is the awkward part. Control names may contain spaces, so I can't split on the first space. Instead I try every space as a split point, and the first split where both halves resolve through Find to a visible control wins. Find writes its own complaints, so during probing I pass TextWriter.Null and only print a single "no visible controls" message if no split works. If more than one split resolves, the earliest one is taken, which is ambiguous but acceptable.

The drag start and drop go through HostDragStart and HostDrop on dfControl, which probably need adding elsewhere to raise the library's drag events. A test should drag between two named controls, at least one with a space in its name. It should check that the drop fires on the target, that the mouse button ends up released, and that a bad path prints the message while still stepping a frame.